In the background loop that resends cached, unsent receipts, two names say something different from what the code does. The flag named haveErrors is set when a cached receipt has been resent successfully, not when something failed. It drives the "all orders uploaded" notification. The helper CheckAndSetOfflineMode only inspects an exception and its inner exceptions and returns a verdict; it sets nothing. These names mislead whoever reads or changes this resend logic. I want them to describe the actual behaviour, with no change in what the loop does or what the user sees.

The resend routine snapshots _notSendedOrders and walks through each cached receipt. When a resend is confirmed, it calls RemoveOrder, logs "Online mode enabled", posts the online notification and sets haveErrors to true. After the loop it takes a fresh snapshot. If the cache is empty and that flag is true, it shows the "Данные по всем заказам выгружены." message. So the flag means "at least one cached order was resent in this pass". An existing comment already has to explain that, which shows how far the name has drifted. I am renaming it to haveResentOrders and updating that comment so it names the new flag.

The other name is CheckAndSetOfflineMode. It is a private static bool that matches the localized exception text and recurses into InnerException. It never touches _isOffline. The caller does that itself, by checking !_isOffline before calling the helper and, once the helper returns true, logging the warning and setting _isOffline = true. The "AndSet" part is therefore false, and IsOfflineException fits what the method does. I have to rename both the call site in the catch block and the recursive call inside the method. The method is private, so no other file can call it, and a build will catch any reference I miss.

I considered a larger change, such as moving the _isOffline assignment into the helper so the old name becomes true. That would change behaviour and spread state changes into a predicate, which I don't want. Renames alone keep the logic exactly as it is.

I'm doing the same kind of naming cleanup in a few nearby files: a TextBlock variable called textBox, the string returned by GetErrorMessage stored in a variable called ex, minPrice compared against sale.Amount, and reader/rd for a stream and its reader. None of these changes behaviour. Nothing new needs a test. Any existing tests of the resend path should still pass unchanged: the all-uploaded notification appears only after at least one successful resend empties the cache, and offline mode is entered only when the exception chain matches.